The character-customization code carries a lot of needless ceremony. Locals are declared as null and assigned on the next line, or built only to be returned. Unity calls are cast and `transform`/`gameObject` are prefixed with `base.`, which adds nothing. This clutter makes simple lookups like the catalog's default-character and prefab-child helpers harder to read. Tidy it without changing any behaviour.

In CharacterCatalog, the method that builds a default CustomCharacterData puts the object initializer into a local named result and then returns it. The prefab-root lookup declares `Transform result = null`, overwrites it with the result of GameUtils.GetTransformWithName using kPrefabRootName[(int)prefabType] and StringMatch.Leading, and then returns it. The loop that later checks prefabChild also declares it as null before assigning it. None of these intermediate states is ever read. I can return the initializer directly, return the GetTransformWithName call directly, and declare prefabChild at its assignment. The early `return null` path and the `prefabChild != null` check stay exactly as they are.

The same pattern appears in the UI and shadow code, so I'm cleaning it up there too. I'm dropping `base.` before `transform` and `gameObject` in FacePanel, SkullPanel, SelectPanel, ModelSelect, ColorSelect and ColorSelectionPanel. I'm removing the `(GameObject)` casts on Instantiate in FacePanel and BonePart, which probably works because the generic overload already returns GameObject. I'm also inlining throwaway locals such as `button`, `hturn` and `xfrm`. I'll keep these edits purely mechanical, with no reordering, so that the ordering comments in FacePanel stay accurate. There is no new behaviour to test, so the check is that everything still compiles and the customization menus load the same as before.